The JSON helper class for the integrator is very hard to maintain. Its event handler fields, implementation methods, call-stack accessors, delegate types and chain-of-command dispatch methods have short, meaningless names such as blf, blm, blr, ng and cej. Nobody reading a call site can tell which handler or which method it means. Give every one of these members a descriptive name that says what it is for, so the class can be read, reviewed and debugged. Runtime behaviour must stay exactly the same for getStringValue, valueToJsonString and getJsonValueAsString.

The class wraps three public static methods: getStringValue, valueToJsonString and getJsonValueAsString. Each follows the same pattern. If its chain-of-command list in GallalinJsonHelperCoCHelper is empty, it calls the real implementation directly. If not, it lazily creates a session-scoped Stack<int>, pushes 0, and hands off to a dispatcher. The dispatcher peeks the index, picks the delegate, and falls back to the implementation once the chain runs out. The implementations raise pre and post events through six static XppPrePostDelegate fields. The stacks live in session state under the keys 1, 2 and 3, reached through get/set accessor pairs. None of this needs to change. The trouble is only that every one of these members has an unclear short name, so the reader has to trace each call to learn what it is.

My plan is a pure rename. The six handler fields become getStringValuePreHandler and getStringValuePostHandler, plus the matching pairs for valueToJsonString and getJsonValueAsString. The order follows how each pair is used in the method body: the first is invoked before the work, the second after it. The implementations become getStringValueImpl, valueToJsonStringImpl and getJsonValueAsStringImpl. The accessor pairs become getXxxCallStack and setXxxCallStack. The instance dictionary behind getJumpIndexStack becomes callStacks. The delegate types become GetStringValueDelegate, ValueToJsonStringDelegate and GetJsonValueAsStringDelegate. The dispatchers become callGetStringValue, callValueToJsonString and callGetJsonValueAsString.

I could instead leave the names alone and add comments, or turn the accessor pairs into real C# properties. Comments would not help at call sites, where the short names are what people actually read. A property would change the member shape that the [SpecialName] methods now expose, and so could change how other code binds to them. Plain method renames keep the signatures, the attributes such as [EditorBrowsable] and [DebuggerHidden], and the session keys exactly as they are. Only the identifiers change.

There are a few things to watch. The accessor names come out awkward, for example getGetStringValueCallStack. I accept that, because it keeps the get/set prefix consistent with the method each stack serves. The new names must not collide with anything already in the class. getStringValueImpl sits next to getStringValue, and the delegate type names sit inside the same outer class as the helper class, so I will check for clashes there. The integer keys 1, 2 and 3 passed to GetKey must stay paired with the same method. Swapping one would silently mix call stacks across methods.

The handler fields, delegate types, dispatchers and implementation methods are all public. Any other code that subscribes to the pre/post events or registers into getStringValueList and its siblings by type name would stop compiling. That is probably limited to generated extension classes, but it still needs a look across the project before the rename lands. Inside this class, every reference has to move together: the entry methods, the implementations, the dispatcher fallbacks, the typed casts inside the dispatchers, and the list initialisers in the static constructor.

A test should show that behaviour is unchanged. With no chain entries, each public method should return what its implementation returns. With one or more registered delegates, each should be called in order and then fall through to the implementation. The session call stack should be null again after the outermost call returns, including when a delegate throws. Pre and post handlers, once attached, should still be able to rewrite the arguments and the return value.